The action-selection user control no longer builds against the current shared model and control types. Enum members were renamed elsewhere (fade, level, state and colour properties), and this control's calls into the combo item type and its switch on the function set's function value no longer compile. I want the control to compile again with behaviour unchanged: the action and condition combos should offer the same entries, in the same order and with the same captions. Each entry should still carry its underlying tuple so the rest of the editor keeps working.

The control fills `cmbAction` based on `mFncset.mFnc`. It clears the box, switches on the function, and fills the combo with `CmbObjectT` entries. Each entry gets the enum value cast to int, a caption from `ActionProvider.Instance` (`GetTextForCondition` or `GetTextForAction`), and the originating tuple. Condition lists are narrowed to `RequiredCondition` when it is present in the list. Action lists come from the provider with the parent address. A stored action that the context filter dropped is added back, and in one case the box is cleared first because the comment says Activate Main Window and Close cannot share one action box.

Two things break here. First, every `CmbObjectT` construction passes the tuple with the named argument `DataObject:`. That compiles only while the constructor has a parameter with exactly that name. The neighbouring `FillAdditionalProperties` code already builds items as (index, text, false, value), so the four-argument positional form is what the type accepts. I will use it in all four places: the condition list, both action lists, and the re-added `failedToFilterOut` item. I will pass `false` for the third argument, the same value those other calls pass, so the flag means the same everywhere. Keeping a named argument would tie this file to a parameter name that evidently is not stable.

Second, the `switch (mFncset.mFnc)` no longer lines up with its case labels. The labels are probably integer constants while `mFnc` is now typed as an enum, or the reverse. Casting the switch expression to int keeps the existing labels and branch selection as they are. The other option is to rewrite every case label to the new enum names. That would touch far more of the file, and any label I mismatched would silently change which branch runs. The cast keeps the numeric mapping the cases already encode. I still need to check that each case label really is the intended numeric value of the function.

Edge cases: the `RequiredCondition` filter still compares `x.Item1` to the required value, and the Activate Main Window / Close clearing logic is unaffected. Only how the item is constructed changes. The enum renames in the providers (`Level`, `State`, `RGB_COLOR`, `FadeInSpeed`, `FadeOutSpeed`) move together with this file. Anything else here that names the old members probably needs the same treatment, so I will search the project for remaining references.

A test should pin down three things. First, for a representative device, the items in `cmbAction` keep the same int value, the same caption, and the same tuple in `DataObject` as before. Second, a function value that used to reach a given case still does after the cast. Third, a stored action dropped by the filter still shows up in the list.